The generated inference classes for the gene and term models stop building once the Alpha, Beta and Inh initialiser settings are declared with a more general type instead of as Beta. Each place that copies one of these initialisers into Beta storage no longer type-checks. I want those classes to build again and to behave exactly as before: the initialiser still only gives storage of the right shape, and the prior or marginal computation still overwrites its value. Nothing about the inference results should change, and callers should keep passing a Beta as the initialiser.

In this class, each Beta-valued variable (inhInit, alphaGene, betaGene, alphaInh, betaInh) is set up the same way. ArrayHelper.MakeCopy<Beta> is called on InhInitialiser, AlphaInitialiser or BetaInitialiser to get storage. ArrayHelper.SetTo<Beta> then overwrites that storage with the prior from BetaFromTrueAndFalseCountsOp.SampleAverageConditional. Later, the _marginal_F fields are made the same way and passed to VariableOp.MarginalAverageConditional<Beta>. The comments already say that the initialiser's own value does not survive. It only has to be a Beta to copy.

The problem is that MakeCopy is called with an explicit type argument of Beta, so its parameter is Beta. If the initialiser properties are declared with a broader type, probably object or some distribution interface, there is no implicit conversion to Beta. Every one of these calls then fails to compile. The sibling class that builds alphaFirst, alphaSecond and betaSecond has the same pattern in its BetaArray factory lambdas and its per-gene gateEnter, oprot and omrna arrays, so it breaks in the same way. I still need to check where those properties are declared, to confirm what their type now is.

The smallest fix is an explicit (Beta) cast at each call site, keeping the explicit generic argument. I could type the properties back as Beta, but that undoes the generalisation the properties are presumably meant to have. I could loosen MakeCopy so it accepts the broader type, but that pushes the type check into a shared helper other code probably relies on. Since the value is overwritten anyway, I could also drop the initialiser and copy Beta.Uniform(). That changes the structure the comments describe and would differ from how the other classes handle it, so I'd rather keep the storage-from-initialiser pattern and cast.

The cast moves one check from compile time to run time. If a caller sets an initialiser that is not a Beta, the cast now throws where the code used to reject it at compile time. Beta is probably a value type, so a null initialiser would also throw on unboxing rather than flow through. This happens even though the value is discarded right after. I think that is acceptable, because a non-Beta initialiser for a Beta variable is a caller error. I should still check whether the setters validate the type, so the failure shows up early and not deep in inference.

Every MakeCopy<Beta> call on these three initialisers needs the cast. That covers the _def_F setup for all five variables and the five _marginal_F copies near the end, including the two that reuse AlphaInitialiser and the two that reuse BetaInitialiser. The other generated class needs the same treatment wherever it copies AlphaInitialiser or BetaInitialiser, and there may be more of these classes to search. MakeUniform calls on Beta.Uniform() are already typed correctly and need nothing.

A test should first confirm that the models build. It should then run inference with Beta initialisers and check that the posterior marginals for the alpha, beta and inh parameters match those from before the type change. That shows the cast changes no values, because SetTo and MarginalAverageConditional still replace the copied storage. A second test could pass an initialiser of the wrong type and assert that it fails clearly, rather than giving wrong numbers without any error.